Throughout the class library, almost every public operation starts by calling a helper named Ok(). The name reads like a success check or an assertion, not like what the call really does: it wipes the error state left over from an earlier call. Readers keep misreading it, most of all where it appears mid-method or right before a return. Please give this reset a name that says plainly it clears the last error, and use it at every call site, with no change in behaviour. Callers should still see a clean error state at the start of each operation.

Nearly every public method in this file begins with Ok(): the session-token checks, the token lookups, device assignment and status updates, provisioning, and the SSO activation paths. The helper itself lives elsewhere, in what is probably a shared base, so I will confirm it before I touch anything. From how it is used, it resets whatever error code and message the object holds. The later calls to Fail, such as the one in SyncDirectory that reports AuditResultCode.SyncUserFailed, are what set an error again. So each operation starts clean and reports only its own failure.

The trouble is the name, not the behaviour. "Ok()" sounds like it checks or returns success. It reads worst where it sits in the middle of a method. In SyncDirectory it runs again after the user loop, just before the failed-count check. In the FIDO facet-list lookup it runs after the select and before the return. A reader there could easily think the method is confirming that things went well. ClearError() says what really happens, a reset of error state, and fits beside Fail as its counterpart.

I could keep Ok() and add the new name as an alias, or mark the old one obsolete for a while. If anything outside the library calls Ok() directly, that would be gentler. It also leaves two names for one action and keeps the confusing one in the code. Since the call sites are all ordinary statements, I will do a plain rename: the method definition plus every caller, in this file and in the others that use it. Those include the OTP, FIDO/U2F, push, directory-sync and facet-list classes. Any derived or outside code that calls Ok() will need a look, because the rename will break it at compile time.

The main rule is that behaviour must not move. Every call stays where it is and in the same order. That means in ProvisionDevice it still comes before provisionMobile is set to null, and in UpdateFIDODeviceUserDefinedName and DeleteStaleKeys it still comes before the method opens its own Connection. In ValidateOtpOfflineCodes it still comes before OfflineCodes and OcraServerCode are emptied. The second reset in SyncDirectory has to stay too, because without it a leftover error from the loop could mix with the failed-count report. I also need to check that the base type has no other member called ClearError, or something similar the compiler might pick instead. A text-based rename must not touch any word that merely contains "Ok", such as a token name or an enum value.

Once the rename is in, I will search for any remaining bare Ok() calls. One left behind in a file I have not opened would fail to compile, which is easy to catch. What I most want to avoid is a helper that silently keeps both names.

A test should pin the behaviour that the reset protects. First, run a call that fails, such as DeviceStatusUpdate for an unknown user, on an instance. Then run a call that succeeds on the same instance, and assert that the error state is clean again. A second test calls SyncDirectory with one user who has no user name, and asserts that SyncUserFailed is reported with a count of one. A third asserts that a fully valid batch leaves no error. These tests should pass the same before and after the rename.